The story, menu and level tests each build their own copies of the same scene scaffolding and carry the same small helpers. There is a local wait-until-true loop, hand-built Intro scenes with the story text, cancel button and picture layers, and exit objects assembled from a collider plus ExitControl. Lookups such as GameObject.Find(...).transform.position.x and MusicManager.Instance.channelTwo.lastOneShot.name are repeated throughout. These copies are starting to drift apart; the enemy tests already build the Intro differently from the story tests. I want the test files to share one description of these scenes and lookups, so a change to the game's scene wiring has to be made in only one place.

The story tests define their own static RunUntil. It steps Host.Frame in 0.02 s increments until a condition holds or a maximum is reached, then asserts the condition. StoryScenes builds the Intro scene inline. It creates an inactive TextMesh called StoryText, an IntroManager tagged DisplayText that is wired to that text, and IntroManager objects for CancelButton, IntroPart1 and IntroPart1Water. The Credits branch builds a DisplayText-tagged CreditsManager by hand. Other tests assert on GameObject.Find(...).transform.position.x, on the last one-shot of music channel two, and on an exit made from Add<Collider>("Exit") plus ExitControl at (24, 10).

The enemy and level tests carry near-duplicates of the same things. The enemy tests have their own IntroScene, with just a DisplayText plus IntroManager, and their own LevelScene builder. The level tests have another LevelScene and their own Icons table. So a shared static LevelScene class, brought in with `using static LevelScene;`, is the natural home. The story tests should use its Intro() and Exit(x, y), the Touching and Find helpers, and the X, Txt and LastSound lookups. RunUntil moves too, probably to GameTest, since the enemy tests now call it without a max. I don't want a second helper base class: a static class keeps the scene pieces callable from static test helpers such as EnemyTests.Prolog2, which a GameTest instance method couldn't be.

One detail matters. The story tests keep a reference to the story TextMesh and assert on its text and its active flag. The shared Intro() therefore has to return that TextMesh, so that `story = Intro()` still works. It also has to leave the text inactive until IntroManager turns it on, because the test asserts `story.gameObject.active` only after a frame. It has to include CancelButton at x = 10, and IntroPart1 and IntroPart1Water, because the tests read their positions. The enemy tests ignore the return value and only need the DisplayText, so one builder serving both is fine as long as it is the fuller version.

For Credits I keep the scene local, because only this file uses it. I collapse the hand-tagged DisplayText into a Make<CreditsManager> call that takes the init action and the tag. The init runs before Awake, matching how the inspector wires displayText. The credits text, the Credits layer and the scientist stay as they are. With the local RunUntil gone, `using System;` is no longer needed for Func. The exit in the menu test becomes `Touching(Exit(24f, 10f))`. I need to check that Exit places the object at that position and attaches ExitControl and a collider, and that Touching returns a Collider usable with Host.Trigger the way the old `exit` variable was.

The lookup helpers must keep the same semantics. X(name) should be the transform's x and Txt(name) the TextMesh text. LastSound() should be channelTwo.lastOneShot.name, so the bonusLifeSound check is unchanged. The numeric assertions, -1.145 to 3 places, 0, 10 and -20, stay identical, which makes these pure refactors.

What pins this down is the existing test bodies passing unchanged in meaning. These are the intro no-skip state with the cancel button off-screen, the water layer's drift, the seen/unseen skip behaviour, the bonus life sound at the end of the game, the credits scroll to -20, and the scientist at -4. If Intro() wires anything differently, for instance the text starting active or the tag set after Awake, these assertions will catch it. The enemy and level tests also guard the shared builder from their side.